Submitting the directory service synchronization configuration form with the OU input left blank still counts as having a filter. An empty OU gets through both Create and Edit, when it should be treated as no OU and raise the "No filters selected!" error.

Create and Edit both check model.Config.IncludedOUs for null or emptiness and add the localized "No filters selected!" model error. The form, though, always posts its blank OU input, so model binding probably gives a list holding one empty string. That list is neither null nor empty, so the check passes and a configuration with a meaningless OU entry moves on to be saved. I'd rather normalize the bound data than change the view, because the blank input is probably meant to stay there for adding entries. At the top of each action I strip null and empty entries from IncludedOUs with RemoveAll(string.IsNullOrEmpty), null-conditional since the list can be null. The existing check then sees the real count.

Whitespace-only entries are still kept; I'm unsure whether to also trim them. The same fix has to go into both actions. Tests should post a lone empty OU to Create and to Edit and expect the model error. They should also post a valid OU alongside an empty one and expect only the valid one to remain.